The 接合金物一覧 (hardware list) window does not open at the size and position saved for it. In normal window state it takes its width, height, left and top from another entry of SetugoKekkaGamen, so it opens with some other screen's geometry. It should use its own saved geometry, and still fall back to the main window's value for any entry that is 0. The hardware tallies it shows per column and per floor must stay correct. This matters because users who resize or move this window expect it to reopen where they left it.

In SetugoKekka, mode 0 skips the geometry branch at the top of the form. So when the main CAD window is in Normal state, it sets the window bounds after the calculation. Each of Width, Height, Left and Top is read from SetugoKekkaGamen(1, 1..4). A value of 0 falls back to maincad's own Width, Height, Left or Top. When maincad is not Normal, the window is placed from KankyoSettei instead, and I leave that path alone.

The bug is the first index. Row 1 of SetugoKekkaGamen probably holds the saved geometry for a different mode of this form. The hardware list, which is mode 0, should read row 0. As written, the list borrows that other screen's size and position, and whatever is saved for the list itself is ignored. The fix is to change the first index from 1 to 0 in all eight reads, both the zero check and the assignment, and to keep the zero-means-default behaviour.

I could instead give mode 0 its own trip through the geometry branch at the top. But the comment there states on purpose that mode 0 applies its bounds after the calculation. The smallest correct change is to index the right row in that block. Whatever code saves the bounds when the window closes probably also needs a look, to confirm it writes mode 0 into row 0.

The test must set rows 0 and 1 to clearly different values, so a wrong index cannot pass by chance: 700/500/10/20 for row 0 against 900/600/30/40 for row 1. It then opens the list through ToolStrip１階 and Button接合金物一覧, answers the two dialogs with OK, and asserts the form's Width, Height, Left and Top equal row 0. For the list to show real per-column hardware, the Frame fixture needs more than the single Y1 line. I am adding three X lines at 0, 1820 and 3640, raising SinCount to 4, and giving KanaITIRAN(0, k) names the way a new project would. I also want to check the tallies. On the first floor there is one each of entries 1, 4 and 7. Column X2 is marked "*" plus entry 4's name because the second-floor piece there is larger. The second floor has two of entry 4.